In the mini-game scripts, some locals are assigned and then never read, such as the effect returned by Instantiate on a good sign click in Driving. They cause unused-variable warnings and clutter. Remove them without changing what the games do.

In Driving, both good-click branches (signIndex 0 and signIndex 1) store the result of Instantiate(goodEffect.gameObject, target.transform.position, Quaternion.identity) in a local GameObject named effect. Nothing reads it in the lines I can see. Presumably the effect cleans itself up, so the reference is never needed. I keep the Instantiate call exactly as it is, with the same prefab, position and rotation, and simply drop the assignment. The rest stays untouched: canSignClick going false, the _goodFXSoundclip.Play() call and the log.

I could have renamed the local to a discard or suppressed the warning. Dropping the binding is cleaner and matches a sweep I'm doing elsewhere. That means the unused ParticleSystemCleaner local in SantaClaus and folding the toEnable temp into selectedLeftForm in RomanianMap. Before I delete effect I still need to check that nothing further down in these blocks reads it. There's no runtime change to test beyond checking that the good effect still spawns on a correct click and that the warnings are gone.